When the installer downloads files over FTP, it gets the file size from a size query to the server. That size is used for download progress, and it comes out wrong or missing on some servers. Progress should show each file's real size so users see accurate download status.

Right now the download routine sends WebRequestMethods.Ftp.GetFileSize and takes response.ContentLength as the size. That value is not always filled in for the SIZE command, so the size can come back wrong or unknown, and everything after it that relies on the size gets thrown off. A more dependable source is the directory listing. I want to request ListDirectoryDetails on the file's own URI, read the first line, split it on whitespace while dropping empty entries, and parse field 4 with long.Parse. In the Unix LIST format that field is the size: permissions, link count, owner, group, size, date, name. I'll leave a comment saying so, because the index means nothing without it.

The weak point is that this assumes a Unix-style listing. If the server returns DOS-style output, or the listing is empty, ReadLine returns null or the wrong field, and Split, the index or Parse throws. That exception should land in the existing try, but it is worth checking what that handler does. A test should pin down parsing a typical Unix LIST line, including runs of several spaces between columns, and the resulting size. The progress window height also changes to 420, probably to fit the extra status text.